Starting a second Octopus Guard for a process that another Guard already watches should be refused. Today the second Guard cannot tell that another process already serves the channel, so two guards could end up watching and restarting the same process. A refused Guard should exit with code 1.

ExistChannel only checks ChannelServices.RegisteredChannels, which lists the channels of the current process. A Guard in another process registers its IPC server channel there, not here, so the check returns false and the new Guard carries on as if it were alone. To detect the other process I ask it directly: I register a temporary IpcClientChannel, call IPCClient().GetChannelDataStatus(channelName), and treat any exception as "nobody serves it". I unregister the client in finally. That way a fresh Guard can still register its own server channel afterwards, which probably fails if a client channel is left registered.

The test extends the existing restart scenario. After the first Guard has had time to start, a second Guard is launched for the same watched pid. It must exit within the wait with code 1, and the first Guard must still kill and restart the watched process exactly once. I still need to check that the Guard's startup path calls ExistChannel and exits with 1 when it returns true.